The volume-module layout code still refers to the old audio volume-step index name, while the shared TABLE_INDEX enum now uses a new naming scheme. Update this layout code to the current names so it builds. The volume-step and device levels must still be skipped for volume modules.

In the indices layout loop, when isVolumeModule is true, two checks compare against TABLE_INDEX.Volume_level and TABLE_INDEX.DEVICE. The first skips the current child index with continue. The second looks at the next entry, i + 1, so that when that level is skipped, the level after it is used. The TABLE_INDEX enum is being renamed across the project. Elsewhere the audio "vol_step" indice now uses AUD_VOL_STEP and the voice one uses VOC_VOL_STEP. So Volume_level has to become AUD_VOL_STEP in both places. DEVICE is still a valid name, so it stays as it is.

I keep this a pure rename, with no change to control flow. Whether voice volume modules also need VOC_VOL_STEP skipped here is a separate question. It probably deserves a look, but I will not quietly widen the skip. The i + 1 access is left exactly as it is now. A test should check that, for an audio volume module, the vol_step and device levels are still left out, and that the next-level substitution still happens.